When the translation memory is applied to a project, a paragraph where only some sentences have a good-enough match still gets its matched sentences filled in, but the whole paragraph is marked Exact or NeedsAdaptation. The paragraph then looks translated even though part of it is still English. A paragraph filled only in part should stay untranslated so translators still see it as work to do.

Today ApplyTranslationMemory goes through each segment of every unit whose target is still InitialTranslation. It skips segments that have no suggestion or whose best rank is below AcceptFuzzyThreshold. For each segment it fills, it sets the state to Exact or NeedsAdaptation, and once a unit is NeedsAdaptation it stays that way. A skipped segment leaves no trace, so one matched sentence is enough to promote the whole unit even when its other sentences remain in the source language.

I plan to note, while looping, whether any segment was skipped, and if so put the unit back to InitialTranslation after the loop. I still want to keep the text of the filled segments, because that saves the translator work and counts toward the filled total. I choose this over checking the segments beforehand and refusing to fill any of them, which would throw away good matches. A unit where every segment matches keeps its current outcome. I also update the doc comment to describe the new rule.

The test should use a paragraph of two sentences with only the first one in the TM. It should check that the target file has the German first sentence and the English second sentence, and that the x-html-p unit is still InitialTranslation.